The sync screen (F_Sincronizacao) builds its server connection by turning the stored user id and password back into plain text through EncDec. That call no longer fits how EncDec is used elsewhere, so synchronisation cannot log in to the server. It should connect again using the stored credentials.

When the sync screen connects, it builds a SqlConnection string from txb_Servidor, txb_BaseDados and two encoded literals, and passes each literal to EncDec with a single argument. Elsewhere EncDec is called with a second number, for example EncDec(gActiveID, -3) when F_SerialNum writes to the registry. So EncDec probably now takes an explicit shift or direction, and the one-argument call here either no longer compiles or falls back to a default that gives the wrong text. If the credentials come out wrong, RenvotiaDB.Open fails inside the Try and the user sees a login error instead of a sync.

The fix is to pass 3 at both call sites. That reverses the -3 used when a value is stored, so the sign convention stays the same everywhere. I won't change the stored literals or the rest of the connection string. Any other one-argument EncDec callers still need a look. A test should check that EncDec(EncDec(x, -3), 3) gives back x. That pins the convention without touching the real credentials.